The SLA export gives each event entry the wrong alarm time. Each entry carries the previous entry's time, and the first entry carries the range start, so every alarm block in the file is timed one step off. Each block should carry its own event's time. Also, a failure while resolving the file name should be handled like any other write failure and not escape.

In WriteFile, PopulateObject is called with a_objExportInfo.StartTime. The caller moves exportInfo.StartTime to ent.EventTime only after WriteFile returns, so each block is stamped with the previous entry's time, and the first block gets the range start. a_objEventEntry is already passed in, so I will populate from a_objEventEntry.EventTime. I could instead move the caller's StartTime assignment to before the call, but that changes shared export state to fix a per-entry value. Reading the entry directly is local and clearer. The caller's comment about the off-by-one should be cut down to match. Blocks that share a file name within one second still append, each with its own time.

I will also move the GetFileName call inside the try. It sets device number, point number and type as a side effect and can fail, and it should be covered by the same error path as the writer. A test should write several entries with distinct EventTimes and check that each block's alarm time matches its own entry, including the first.